After an operation ends, a timer clears the held operation once the keep time passes. If a new operation begins before that timer fires, the timer still clears it, and the user's in-progress gesture is lost. The keep-time expiry should only end an operation that is no longer being accepted.

Right now, in three places, an operation finishing starts keepTimer with Observable.Timer(keepTime), and its callback calls ClearOperation() with no other check. That callback runs on a timer thread whenever the delay expires. If the user has started accepting input again in the meantime, so that IsAccepting is true, the stale timer still wipes the operation state. It also runs without the syncObject lock, so it can interleave with whatever code updates the operation on the input side.

I'll wrap each of the three callbacks in lock (syncObject) and call ClearOperation() only when IsAccepting is false. I'm guarding inside the callback rather than relying only on disposing keepTimer when a new operation starts. Disposal can race with a timer that is already firing, so the check under the lock is what actually closes the window. I still need to confirm that IsAccepting is written under the same syncObject, and that ClearOperation doesn't take a lock that could deadlock here. A test should start a new operation just before keepTime expires and verify that the operation survives. It should also confirm that an idle operation is still cleared after keepTime.